The drag handler's default-movement method is named `More`, a misspelling of "Move". That makes the code confusing to read and search. It is part of a wider cleanup of misspelled identifiers. The name should read correctly, and drag behaviour should stay exactly the same.

The component keeps a private method `More(PointerEventData)` that translates the transform by the pointer delta. It is hooked onto `m_onDragEvent` in two places. One is the `EnableDefaultMove` setter, which adds or removes it depending on the value. The other is initialization, which adds it when `m_EnableDefaultMove` is already true. The name is just a typo for "Move". Since the method is private, renaming it only touches this file, and the body calling `transform.Translate(eventData.delta)` stays as it is. The same cleanup fixes other misspellings in nearby files, such as `PageDwon`, `ToTpye` and `MoveTiem`.

The one edge case is subscription matching. `RemoveListener` has to get the same method group that `AddListener` got, so every reference must be renamed together. Otherwise disabling default move would leave a stale listener behind, or the code would fail to compile. A quick test should toggle `EnableDefaultMove` on and off and check that dragging moves the object only while it is enabled.